When an entity is loaded from a data row, its upload date (YuklemeTarihi) loses its milliseconds: a stored 10:15:30.500 comes back as 10:15:30. The loaded value should match the stored timestamp exactly, and a missing value should still load as null.

Right now the row value for FIELD_YUKLEMETARIHI is turned into text with ToString and then parsed back through TryParse. That round trip is the whole problem. The default text form of a DateTime has no fractional seconds, so the milliseconds are gone before parsing even starts. The same path is also what maps DBNull to null, because DBNull turns into "" and TryParse gives null for that. So I can't simply replace it with a cast.

My plan is to read the cell into an object once. If it is a DateTime, I use it directly as a Nullable<DateTime>. Anything else keeps the existing text-and-parse path, so DBNull still becomes null and any string-typed column behaves as it does now. I prefer this over Convert.ToDateTime, which throws on DBNull. It is also better than changing the format string, since that would still be fragile across cultures.

Tests should pin down three things. A DateTime holding 500 ms has to come back unchanged. DBNull has to give null. A string date should still parse the way it does today.